The blood-pressure service wrapper has six action methods: BeginBPStudy, ClearBPReadings, EndBPStudy, RecallBPValues, StartBPSample and StopBPSample. Each one stores the value returned by InvokeAction in a local variable named result and then never reads it. This clutters the code and triggers unused-variable warnings. Please tidy these methods so they no longer keep a value they ignore. Their behaviour must stay exactly the same: each action is still invoked with the same name and empty parameters, and failures still surface only as exceptions.

Each of the six parameterless BP action wrappers builds an empty parameters dictionary and an empty returnValues dictionary. It then calls MyService.InvokeAction with the action name, the parameters and returnValues passed by ref. The returned object goes into a local called result, which nothing reads before the method ends. The comment above the BeginBPStudy call already states the contract: there are no parameters, the result and return values are not read, and any failure surfaces only as an exception from InvokeAction. So the local is dead. Its only effect is an analyzer warning and a misleading hint that the value might matter.

The smallest fix is to keep the call as a plain expression statement and discard the return value. C# allows a method call to stand on its own, so no discard syntax is needed. I could also assign to `_`, but that adds nothing here. Another option is to stop passing returnValues, or to drop the dictionaries entirely. I am not doing that, because InvokeAction's signature requires the ref argument, and changing how the service is called goes beyond removing an unused variable. The same reasoning applies to the trailing whitespace on those lines: it is harmless, so I leave it rather than widen the edit.

The change involves no edge cases in behaviour. The call still runs with the same arguments, in the same order and with the same exception propagation. The only difference is that the return value is no longer bound to a name. The rest of the file probably has methods that do read return values, such as getters for readings, and those stay as they are. As for tests, one that mocks or observes the service should confirm that each of the six methods still invokes the correctly named action exactly once. It should also confirm that an exception thrown by InvokeAction still propagates to the caller unchanged.